The local variable names in the Width and Height setters of the profile view model are cryptic. They are wo and ho, and they hold the primary display's current resolution. This makes the logic that stores 0x0 for the native resolution hard to follow. Rename them so that a reader can see at once what they hold. Behaviour must not change.

Each setter reads the primary display's current mode twice, into wo for the width and ho for the height. It then compares the incoming value and the other dimension against them. If both match the native resolution, it stores 0 for Model.Width and Model.Height so the profile follows the display. Otherwise it stores the value and, if the other stored dimension is 0, fills that in from the display. The comment gives the example: on a 1920x1080 screen, a width of 1280 with no stored height stores 1280x1080. The names wo and ho don't say they mean the display's resolution, so the comparison reads as if it were against some old or original value.

I'll rename them to displaywidth and displayheight in both setters. The names are lower-case to match the local style elsewhere in the project, such as localmachinekey. I'm keeping this a pure rename. I'm not pulling the repeated Display.GetPrimaryDisplay().GetCurrentDisplayMode() call into a shared helper or a single read, so the change stays easy to review. Each setter still reads the width and the height in two separate calls, exactly as it does now. The conditions, the zeroing and the fallback assignments stay the same, so the 0x0 and partial-fill cases behave the same. Any existing tests of those setters should pass unchanged. A useful check is that setting the native width with the native height already stored gives 0x0, and that setting a non-native width when the stored height is 0 stores the display height.